The projectile damage and impact code has accumulated clutter: doubled parentheses around casts and operands, `this.` qualifiers, and a redundant component lookup on the impact particle instance. It makes the three hit paths (player, enemy, other damagable) harder to compare at a glance. I want this tidied up as part of a wider readability pass over the weapon damage scripts. The rule is that gameplay stays exactly as it is: the same damage numbers, the same upgrade bonus, the same impact effect and the same collider behaviour.

When a projectile hits a pawn or a damagable object, it computes `upgradeBonusDmg` as `m_energyLevel` times `m_upgradeDamageMultiplier`, truncated to int. It adds that to the truncated product of the base damage and `m_playerDamageMultiplier`, calls `DoDamage` with `m_element`, then `NotifyExplode`. All three branches wrap `m_energyLevel` in needless parentheses. The enemy and damagable branches also wrap the cast in an extra pair. An int cast already binds tighter than `+`, so dropping the outer parentheses leaves the arithmetic the same, and the three branches end up reading alike. That similarity is the point.

In the explode path, the code disables the collider through `this.GetComponent<Collider>()`. It then instantiates `impactEmitter` into `impactInstance`, which is already typed as a `ParticleSystem`, and still calls `GetComponent<ParticleSystem>()` on it before `Play()`. That lookup on the same object just hands back the particle system we already hold. Calling `Play()` directly does the same thing without the extra lookup. The `this.` qualifiers add nothing either.

I'm tempted to fold the three near-identical damage branches into one shared calculation. I'll leave that alone here, because I want each edit to be obviously behaviour-preserving, and merging the branches would invite questions about which multiplier each path should use. Nothing else in this file needs to change. The sibling weapon scripts are getting the same kind of tidy-up.

Tests should pin the current numbers. A hit at energy level 2 with a 1.5 multiplier should still add 3 extra damage, and fractional products should still truncate the same way. The collider should still be disabled right after the burst. The impact particles should still spawn at the projectile's position and play before both objects are destroyed after the delay.